The test code walks a page's logical tree with a private helper copied into more than one test class, and the copies already differ in how they reach an element's logical children. One shared way to walk the tree is wanted, so all the tests agree.

Right now this test class has its own static Descendants, which returns the element followed by everything reached through e.LogicalChildren. The other test class has a near copy that casts to IElementController before reading LogicalChildren. Two copies can drift apart, and they already differ in how they read the children. The graph test uses its copy to find the FullInteractionGraphView whose maker's data source title is "Weight". The other class uses its copy in Sliding and in the tap lookup that matches text.

I will delete both local copies and call one helper on DaldebexTests from both places. That class is the one the other tests already rely on, so it is a better home than either copy. Picking one copy and keeping it private would still leave the other class needing its own. The shared helper has to be static and visible to both classes, and it should take the IElementController route so it works however LogicalChildren is exposed. I still need to check what DaldebexTests currently provides. Behaviour should not change: the element itself comes first, then its descendants depth-first. The graph range test and the navigation waits should pass unchanged, and that shows the shared walk matches both old copies.